Grid and TemplatedList each carry their own full copy of the callback-list behaviour: the paging and sort values that fall back to the posted hidden fields, the nine CallBack* events, the dispatch in CallBackTrigger, the toggling of sort direction, the client functions and the hidden fields. Any fix has to be made twice, and the two copies can quietly drift apart. I want a single implementation that both lists use. Their public properties, events, client functions, hidden fields and behaviour must stay as they are, and each event must still be raised with the list as its sender.

TemplatedList keeps five nullable or nullable-like fields: pageIndex, pageSize, totalRecords, sortOrderBy and sortOrder. Each property returns the value set during this request if there is one. Otherwise it reads the field the list posted back through CallBackRequest.GetPostedField, and failing that it uses a default: 0 records, pageSizeDefault, page 1, an empty sort field, or "desc". PageIndex also checks GetRequestedPage on the list's CallBack and clamps the result with PagingHelper.ClampPageIndex. CallBackTrigger switches on "Paging", "Sorting" and "ReBindData", and treats anything else as a command, which RaiseNamedCommand then routes to Edit, Update, Delete, Cancel or Select. OnPreRender registers the _Sorting, _ReBindData, _Command and _Paging client functions. Render writes five hidden fields. Grid contains the same fields and events, and presumably the same logic.

A shared base class looks like the obvious fix, but it is not possible. Grid derives from GridView and TemplatedList from DataList, and both have to keep those bases. So I'll put the logic in an internal sealed CallBackList that each list owns and delegates to. The complication is that ViewState and IsTrackingViewState are protected on Control, so the helper cannot read them from the owner. I'll give it a Func<StateBag> and a Func<bool> that each control fills with lambdas in its constructor. The SortOrderBy and SortOrder setters need both of them. A value from markup only becomes the ViewState default, while a value set once tracking has started overrides whatever the client posts. That precedence has to survive the move exactly as it is. PageSize is a special case because its default differs per control, so the helper takes the default as a parameter to GetPageSize. TemplatedList's setter keeps its own IsTrackingViewState branch and only calls SetPageSize when tracking.

The events become explicit add/remove accessors that forward to the helper's events. Callers keep subscribing to CallBackPaging and the rest unchanged. The helper must raise every event with the owning list as sender, not with itself. Handlers probably cast the sender back to Grid or TemplatedList, so passing the helper would break them. PageIndex in the helper needs the owner's PageSize for clamping, so it casts the owner to IPageableControl. It also has no Context of its own and will use HttpContext.Current. Inside a request that should be the same context, but it's worth keeping in mind.

The "value set now, else posted int, else default" pattern repeats across the paging properties. I'll add a small CallBackRequest.GetPostedInt(control, name, set, default) helper and also use it in the other control that has the same hand-written TryParse blocks for PageSize, TotalRecords and PageIndex. The clamp to at least 1 in PageSize stays in each caller. Client script registration moves into the helper but takes the owner's type as the key, so TemplatedList still registers under typeof(TemplatedList) and its UniqueID. The function names built from the owner's ID stay the same.

There are several edge cases to preserve. RegisterClientFunctions must do nothing when FindCallBack returns null. ApplySort compares field names case-insensitively: the same field flips the direction, and a new field resets to "asc". The default branch must raise Command before the named event. Paging has to assign PageIndex before raising Paging and then ReBindData. The ReBindData args must carry e.Output, SortOrderBy and PageIndex.

Tests should cover the following. Subscribing through the list's public event receives a callback and gets the list as sender. Sorting the same field twice toggles asc and desc. A different field starts at asc. A sort field set in markup loses to a posted value, while one set at runtime wins. PageIndex is clamped to the page count derived from TotalRecords and PageSize. Render still emits the five hidden fields, and round-tripping them restores the state. Grid needs the same checks to confirm both lists behave identically.